Inside the CaltaFen.ROL.SubSysAndSubjectManager code, references to the portal's Portal.API classes can bind to the wrong Portal, probably a nearer name, so the SSO login redirect script and module-parameter reads may not build or may call the wrong thing. They must reliably reach the portal's own API.

This code builds a client-side redirect script. When the URL carries sso=1 it jumps to whatever follows returnurl=, or closes the window if that is empty. Otherwise it splices in Portal.API.Config.SSOGetDefultPageUrl() or GetDefultPageUrl(). Those calls are written unqualified inside namespace CaltaFen.ROL.SubSysAndSubjectManager. C# looks up Portal through the enclosing namespaces before the global one, so a nearer namespace or type called Portal probably captures the lookup. That nearer name still needs a look.

I prefix every such reference with global::. This is smaller and clearer than adding a using alias or renaming the colliding name, which could spread further. The same script exists in a second file and needs the same fix. The module-parameter readers call Portal.API.Module.GetModuleParas, so that method must exist on Portal.API.Module, returning an empty list when the tab or module is missing. A test should confirm the project builds and the script text is unchanged.